Setting AppVersion or IssuedAt a second time on the same object throws, because the value can only be written once. DeviceId and Salt just overwrite. These two properties should behave the same way, so callers can update a version or issue time without the object blowing up.

Right now the AppVersion setter and the IssuedAt setter both call Metadata.Add. Add throws when the key is already present, so the first assignment works and any later one throws. The comments say this outright, and the AppVersion one contrasts it with DeviceId and Salt, which overwrite. That asymmetry is the bug. Nothing in these setters needs write-once behaviour, and it surprises anyone who reassigns after a default or while reusing an instance. The fix is to use the dictionary indexer, which inserts or replaces. That matches the other properties better than checking ContainsKey and removing first.

Edge cases stay as they are. A null AppVersion array still throws inside string.Join. The decimal join still stores {2, 3, 4} as "2.3.4". The IssuedAt getter still returns 0 for an absent key. I'll update both comments. Tests should assign each property twice and check that no exception is thrown and the getter returns the second value. One case should round-trip AppVersion through AppVersionFromString.